The company ratings table function should work for several companies at once. The request already accepts a list of company codes, but users need the result laid out as a real table. Each company gets one row that starts at the formula cell, with the company name first when names are shown. After the name comes one block of the chosen fields for each requested rating. Above the data go the rating headers, the field headers and the rating group headers. Users compare ratings across many issuers, and building this table by hand is slow and error-prone.

The request parsing already reads the "codes" argument into request.Codes through BaseParamsParser.ParseTypedIds. So the multi-company case needs a renderer that turns those codes into a sheet layout. The pieces I can reuse are GetRatingNameToRealRatingMap, GroupAndSortRatings with its levelToGroupsAndCounters output, and CreateGroupAndSortHeaderData for the group header merges. The new code path should lean on these rather than reinvent rating resolution and grouping.

The flow goes in a fixed order. First I reject an empty code list with a plain error. Next I load all company ratings from _ratingComProvider and map each requested name to a real rating. Any unresolved names are reported through InvalidArgumentError with the hint pointing to the ratings classifier. Then I group and sort the ratings and fetch every company's rows in one GetCompanyRatingsTableAsync call, filtered by the ratings' code_name values. One call beats one call per company. The provider calls are async, but Excel function code runs synchronously, so I wrap them in Task.Run(...).Result. That probably avoids blocking on a captured context.

For each code I collect the rows whose RequestedCode matches. The name comes from the first non-empty company_name. Failing that, it comes from the companies cache through the property for the requested name language. As a last resort I use the raw code id. A company may lack one of the requested ratings. I still emit an empty block for it, built from NewCompanyRatingsTableFieldsWS, so the columns stay aligned across rows. Every row then has exactly colShift plus ratings.Count times Fields.Length cells. colShift is 1 when ShowCompanyName is not Skip.

Headers sit above the formula cell. The ratings row is one row up when field titles are hidden and two rows up otherwise. The group levels need rows above that. If ratingsRow is below levelToGroupsAndCounters.Count, I return "Нет места для вывода заголовков" instead of writing off the top of the sheet. Each rating title merges across its field block. Its text follows ShowTitleRatings (short, full or official name) and falls back to code_name. When notes are enabled, it gets a comment with the code, agency, term and scale type. Field titles repeat per rating. When the name column is shown, I prepend a Name title with no note. The field comments follow ShowNotes independently of the rating comments.

Before writing anything, I check that no header merge's start cell and no part of the data range overlaps the caller, using IntersectsWith. If it does, I return IntersectionError. The array write and the merges then go out as one macro through PerformOperationsAsMacro, so the sheet updates in one step. The formula cell itself returns the first value, or an empty string when there is none.

Tests should pin down several cases. A company missing one rating must keep its empty block in the right columns. The name column must shift everything by one, and the name fallback order must hold. An unknown rating name must produce the argument error. Too few rows above the caller must produce the space error. Hidden field titles must move the rating header to the row directly above. Each ShowTitleRatings mode must pick the expected property. The caller wiring that dispatches multi-company requests here also still needs a look.